When the app runs against SQL Server, the database factory reports the server's data source as its `Location`. Anything that expects an SQLite file path gets a server name instead. In SQL Server mode the location should be empty, so only the SQLite file is ever reported.

Right now `SimpleDbContextFactory` fills `Location` in both branches. For SQLite it holds the database file. For SQL Server it parses the connection string with `SqlConnectionStringBuilder` and keeps `DataSource`. Callers that read `Location` probably treat it as a file path, for example to show, copy or check the file. A server name there would make them act on something that is not a file. Parsing a malformed connection string could also throw from the constructor right after `UseSqlServer` has been called.

I'd rather set `Location` to an empty string in the SQL Server branch than keep the server name under a different meaning. One property with one meaning is simpler. Callers can test for emptiness instead of guessing which kind of value they got. I'm also updating the summary comment to say this.

I still need to check each caller of `Location` to confirm it handles the empty case. A test should pin two things. With SQL Server selected, `Location` is empty. With SQLite, `Location` still names the file.